Editing a screen's music or indoor flag writes to the wrong place in dink.dat. Screen numbers come out one lower than the slot they live in. The screen in slot 1 is never loaded. The name field's width does not match the file. I want each screen to read and write its own slot, and an unchanged file to save back byte for byte.

The loader scans `mMapDatLocation` from slot 2 through 768 and maps each non-zero offset to screen `i - 1`. So slot 1 never becomes a screen, and every other screen takes the number of the slot below its own. Any per-screen array indexed by that number, such as music and indoor, then reads and writes a neighbour's entry. Separately, `mName` is marshalled with `SizeConst = 13`. The struct comment warns that every later field shifts with that size, so the arrays are also misaligned against the file. I'm treating slot N as screen N and slot 0 as no screen: the loop runs from 1 and the id is `i`. I'm also widening `mName` to 20 so the layout matches the file. Shifting indices at each use site instead would leave the off-by-one baked into the screen ids. The `Add` call still throws on a repeated offset, and that stays as it is.

The test should use screens at slots 1 and 768, the two ends. It gives each of them distinct indoor and music values, plus a name and a sentinel in the file's last four bytes to catch layout drift. It checks that the second screen prints as "Screen 768" and that both screens read their own values. Saving without changes must reproduce the file exactly. After editing screen 768, only its own music and indoor slots may differ, and reopening the file must show the new value.